The grid's callback handling and its session bookkeeping disagree about names. Hierarchy-editor state is saved under one session key while page initialization clears a different one, so a fresh page load can resume a stale editor. The clicked cell's row and column are saved under keys that the context-menu click never reads, so a menu command can act on the first cell instead of the clicked one. The code should agree with the declared session-key and callback-data members throughout, so editor state and cell coordinates round-trip as intended.

In the callback handler, the hierarchy-editor branch reads, writes and deletes its streamed state under TSessionKey.gskHierarchyEditor. The page-init path, however, clears TSessionKey.StateGridEditTree when a session exists. These are different keys, so that clear does not reach the editor state. The cell-properties branch has the same split. It stores irow and icol under gskCIndex and gskCIndex1, while the context-menu click reads oMenu_ClickedCellCol and oMenu_ClickedCellRow. The comment there admits that missing entries convert to 0. In practice the lookup quietly resolves to the first cell rather than failing. The root cause is that the writer and reader of each piece of state name it differently.

I want a single name per piece of state, taken from the declared TSessionKey members: olapgrid_heditor for the editor, and olapgrid_cellcoordrow and olapgrid_cellcoordcol for the clicked cell. The writer and reader must use the same row/col pairing, because CellSet.Cells takes the column first. I could keep the old names and add aliases, but that leaves two spellings for one key. Any later edit could split the pair again. I would rather converge on the names the enum actually declares.

The callbackData values follow the same reasoning. The "store hierarchy list" branch, the "ALL" and "GENERIC" branches and the cell-coordinate branch only update session state and the grid; they need no rendered payload back. So I set them to CallbackData.Nothing. Whether Ok, GetGenericEditor and GetCellProps still exist in that enum still needs a look. The dialog builders elsewhere likewise move to FilterSettings. The GENERIC path keeps its restore, apply and delete order, so a later HIERARCHY callback starts a new editor. The incremental path still writes the editor back after ProcessCallback. Other enum references, such as TrsShowAreasOLAPGrid, TOLAPFilterType, THierarchyOrigin and TCellsetMode, need the same alignment across the project. Any file not yet updated will probably fail to compile, which is at least loud.

A test should cover three things. First, a cell-coordinate callback followed by a context-menu click should act on the clicked cell, not cell 0. Second, a non-callback page init should clear olapgrid_heditor, so the next HIERARCHY callback builds a fresh THierarchyEditor. Third, the "ALL" and "GENERIC" callbacks should leave no editor key behind and return Nothing.